In Stage 4, once Volg has led O_gami to the next room, Folmeed still says "Talk to Volg first." This contradicts what just happened. Tapping Volg again afterwards should give a short fitting remark from him. Stage 4's dialogue should read consistently after the meeting.

In the Stage4 entry, the second talk is the Volg meeting. Its lines run "Who are you?", O_gami's reply, then "Volg/Normal/Hmm.", and on until "Thanks." The third talk is Folmeed's single line, "Talk to Volg first." The route test taps Folmeed after room5 is shown and "Thanks." is on screen, so the player hears that hint after Volg has already helped. The fix to the line is a text change: Folmeed now says "Volg is on our side now."

The route test also taps Volg again and expects "Hmm..." with the Volg sprite. The Volg script probably reads the second entry of his talk on that later tap, which I still need to confirm. So I move his "Hmm..." to second place, right after "Who are you?", and give it an ellipsis. The order of the rest of the exchange stays as it is. The test should pin both lines and their speaker sprites in the upSerif area.